The window code calls WinHelper.CreateViewCubeAndProjection with named arguments that do not match its real parameter names. Each window uses its own invented labels, so these calls fail to compile. Every call site should use the helper's actual parameter names so the project builds again.

In this window the view-cube and projection setup passes arguments to WinHelper.CreateViewCubeAndProjection under the names hostViewport, currentFaceProvider, itemProvider and mainWindowTimeoutMs. Other windows have the same problem with different labels such as mainViewport, getItem, cameraZ and clickPixel. The helper's real parameters are view1, viewCubeView, btnPerspective, btnOrthographic, getCurrentFace, applyFaceView, getCurrentItem, orthoDataIndex, switchProjection and logTag. C# rejects named arguments that don't exist, so these calls break the build.

I'm renaming only the argument labels here, to view1, getCurrentFace, getCurrentItem and orthoDataIndex. The values stay the same, including 438 and the "ProjectionModeController_Click" tag. An alternative would be dropping the names and going positional, but the names make a ten-argument call easier to read, so I'm keeping them. The other windows need the same fix, and so do some HookDispose3DResources calls. One of them also has a bad using directive that needs to become a using static. The real test is a clean compile of every window.